One test in the online-plan test class does not exercise the application at all. It is meant to show that signing out of a cloud provider removes that provider's online plans and their restore points. In practice it copies the deletion loop into the test body and then checks what that copy did. If the real sign-out step changed or broke, the test would still pass, so it gives false confidence and is extra code to maintain. It should go, leaving the class with tests that drive real behaviour.

DeletingAProvidersOnlinePlansTakesTheirRestorePoints builds a UIJobManager and a RestorePointManager over a fresh folder and adds four plans through the AddPlan helper. It then runs its own foreach over BackupJobList. That loop keeps jobs whose JobTarget is JobTarget.Online and whose ExtendJobTarget.OnlineTarget is GoogleDrive, calls DeleteBackupJob on each, and calls DeleteAllRestorePoint when the result is ErrorCode.SUCCESS. The assertions only check the result of that local loop. Nothing in the test calls the code that actually runs during sign-out, so the test can only pass or fail with its own copy.

There is also a puzzle in its expectations. It expects the plan added with JobTarget.Device to be deleted, and it expects the CloudStorage/Skydrive plan to survive. That only works if JobTarget.Device compares equal to JobTarget.Online, which is probably what the summary means by "whichever spelling wrote its target". In the same way, AddPlan checks ErrorCode.Successful while the loop checks ErrorCode.SUCCESS. So the test really depends on how these enum values line up, which is a fact about the enums and not about sign-out. I would rather not keep a test whose meaning rests on that.

I see two ways to handle it. One is to rewrite the test to call the real online storage step. The other is to delete it. Reaching the real step probably means going through sign-out UI code that these core tests do not drive, and I should check that before promising a replacement. For now I am removing the test together with AddPlan. AddPlan has no other caller in this class, so keeping it would leave dead code. The test that follows stays unchanged: it covers a plan left by the online storage step, with its account folder, used space and single restore point.

After the removal the class should still compile, and any usings that only the deleted code needed should be checked. If sign-out deletion gets a test later, it should call the production entry point. It should also pin down both halves of the behaviour: the provider's online plans are gone along with their restore points, and the plans and restore points of local plans and of other providers are left alone.